Tidy up the osu! beatmap conversion loop in OsuConverter. It keeps a redundant local alias for the current note list and has stray double semicolons where the left and right disc notes are assigned. This cleanup must not change conversion behaviour.

In the per-hit-object loop I build a Note and then assign `hitObjectList = currentHitObjectList`. That copy is only ever used to add the slider's HoldEnd note and the main note. It points to the same list, so it is just an extra name for `currentHitObjectList`, and it makes the reader wonder whether a different list is meant. I'll drop it and call `Add` on `currentHitObjectList` directly. Inlining is better than renaming because the alias adds nothing. The combo-switch logic under `IsNewCombo` keeps working on the same variable.

The `leftDiscNotes` and `rightDiscNotes` assignments each end with `;;`. The second semicolon is an empty statement, so it is harmless, but it is noise and I'll remove it.

Behaviour stays the same, so a test should check that a beatmap with sliders and new combos still gives the same sorted left and right note arrays and the same count in the log.